Permission checks in the business layer name their required function by a bare number, such as 131594u on the allocation (Umlagen) methods or 514u, 523 and 12u elsewhere. Nobody can tell which function a number stands for without looking it up, and a mistyped digit would silently guard a method with the wrong function. Every such check, both the method attributes and the explicit entry checks, should name the function it requires in readable form. The required permission for every method must stay exactly what it is today, so users see no difference in what they can access.

Only one method in the allocation manager states its required function twice. DeleteUmlage, GetAvailableBasis and GetSingleVerteilungsschlüssel carry a RequiredFunction attribute with 131594u. GetVerteilungsschlüssel has the same attribute and also constructs a RequiredFunctionAttribute with 131594u and calls OnMethodEntry itself. The other managers follow the same pattern with 514u, 523, 12u, 131595u, 131589u and 131590u. The literals seem to nest: 131594 is 514 × 256 + 10, and 131595, 131589 and 131590 sit in the same range. So they are probably sub-functions of Finanzcontrolling. Nothing in the code states this, which is exactly the problem.

I plan to replace each literal with a named constant from a shared, nested hierarchy that mirrors this structure: Personalverwaltung at the top, ControllingFunctions.Finanzcontrolling and Kapazitätscontrolling, and FinanzcontrollingFunctions.Umlagen, Plankommentare, BuchungsImport and ImportregelnVerwalten. Values used as attribute arguments must be compile-time constants, so these have to be const uint, not static readonly fields or an enum that needs casting at every call site. I will change the attribute and the explicit OnMethodEntry call in the same place so the two cannot drift apart. Where a comment cites the number, as in the Steigerung column values, it should cite the name instead. Files that do not yet import Telrovik.Shared need that using added; I still need to check whether this allocation file already has it.

The main risk is a constant carrying a different value than the literal it replaces. That would change who can call the method, and the compiler would not notice. A test should pin each constant to its former number: Umlagen to 131594, Finanzcontrolling to 514, Kapazitätscontrolling to 523, Personalverwaltung to 12, Plankommentare to 131595, BuchungsImport to 131589 and ImportregelnVerwalten to 131590. A reflection test that reads the RequiredFunction IDs on these methods and compares them with the old values would also catch a wrong constant picked at a call site.